The device-resource enumeration that walks a device's logical configuration and resource descriptors through cfgmgr32 handles its resources wrongly. It allocates native memory for values that the cfgmgr32 calls overwrite with handles, so that memory leaks on every call. Later it hands those handles to the native-memory free routine, or frees the logical configuration handle as if it were a resource descriptor. Each handle should go back to the matching cfgmgr32 release routine on every exit path, and nothing should be allocated that is never used. This matters because the enumeration runs often and must not leak or corrupt memory.

Today the routine starts by calling Marshal.AllocHGlobal for prevRsrDes, rsrDes and rsrDes2. The comment above them already says these pointers are passed by ref, so the cfgmgr32 calls overwrite them with handles, and that only pRsrcID is used as a real buffer. The first call that writes through each one throws away the address of its block, so all three allocations leak on every call. Later, the exit paths run Marshal.FreeHGlobal on whatever those variables hold, which by then is a cfgmgr32 handle and not memory from AllocHGlobal. That is the wrong release routine for a handle.

The handles also have different kinds. prevRsrDes first receives the logical configuration, and it is then used as the parent in CM_Get_Next_Res_Des(ref rsrDes, prevRsrDes, ...). That makes it a log-conf handle. rsrDes and rsrDes2 receive resource descriptor handles. On the path where the first CM_Get_Next_Res_Des fails, the code calls CM_Free_Res_Des_Handle on prevRsrDes, which is the wrong kind of handle for that call. Elsewhere prevRsrDes goes to FreeHGlobal. The log-conf handle is never released correctly on any path.

The fix has three parts. First, initialise prevRsrDes, rsrDes and rsrDes2 to IntPtr.Zero, because they are only ever slots for handles. Second, declare CM_Free_Log_Conf_Handle from cfgmgr32.dll next to CM_Free_Res_Des_Handle, with the same attribute style, and make it private because only this routine needs it. Third, on every exit route, release prevRsrDes with that function and rsrDes2 with CM_Free_Res_Des_Handle. Those routes are the loop error path, the two gotData early breaks, and the normal end after the loop. pRsrcID really does receive the descriptor type, so it stays an AllocHGlobal buffer and keeps its FreeHGlobal. One alternative is to keep the allocations and only fix the free calls. That makes no sense, because the allocated memory is never read; the by-ref parameters overwrite it.

I need to be careful about which variable holds which handle at each exit. The comment at the end of the loop says the last descriptor became rsrDes2 on the final pass, and that is why rsrDes2 is freed as a descriptor there. Inside the loop's failure branches, rsrDes is already released with CM_Free_Res_Des_Handle, and I keep that. I still need to check what rsrDes2 holds when the next-descriptor call fails, and whether it is zero on the first pass. I also need to know how cfgmgr32 treats a zero handle, so I don't double-release or release garbage. The path where the first CM_Get_Next_Res_Des fails still calls FreeHGlobal on rsrDes and rsrDes2. I should check what those variables hold there now that they start as zero.

The early return for a device with neither an allocated nor a boot configuration, and the catch block, also need a look. If either of them frees these variables, it has to follow the same rules. If the catch fires after the log-conf handle was obtained, that handle probably leaks. Fixing that would need a finally-based cleanup, which is a larger restructuring than this change.

A test should enumerate the resources of a set of devices many times. It should check that process handle count and private memory stay flat, and that nothing crashes from freeing a handle as native memory. It should cover a device with several descriptors, a device where the gotData shortcut fires, and a device with no configuration, so that every exit path runs. The results should match those of the current code.